The logout test calls GameMain.maingame.LogoutGame directly, so the path a player actually takes is never exercised: opening settings, choosing to switch account, confirming, and logging back in. We want that whole path covered so a regression in it gets caught.

Today LogoutGoesBackToTheStart enters the world and calls LogoutGame straight away. It then checks that the server-select window shows up and that the role is offline. That skips the settings window, the switch button and the confirmation box. The test also stops before anyone logs in again, so a broken re-entry would pass unnoticed. On the real device the switch goes through the platform. The game sends SendUnityMessage with PEventMessage.SwitchAccount, and the platform answers through the game's OnMessageLogout callback. Our platform bridge does nothing on any static call, so a switch would hang forever. The bridge has to answer that one message by sending OnMessageLogout to GameMain.maingame. Every other call should still do nothing.

I would rather route it this way than have the test call the logout callback itself. Going through the bridge keeps the real SetControl flow under test. The test walks the same steps a player does: WorldUIControl.OnClickSettingBtn, then SetControl.OnClickswitch, then TipsBox.OnClickYes. It then waits for SelectServerControl and for the role to go offline, and checks that WorldUIControl is gone. After that it calls OnEnterGame and logs in with the role's stored Account. It should pin down that WorldUIControl comes back, allowing a longer wait of 900 for re-entry.